In Slot292, the max watermark limit popup reports itself as closed the moment it appears. Other code relying on the popup-closed signal reacts while the popup is still visible. The closed notification should fire only once the popup has actually been dismissed or aborted.

Right now ShowMaxWatermarkLimitPopup sends SlotEvents.PopupIsOpened, calls _maxWatermarkPopupController.ShowPopupAsync("show") without awaiting it, and immediately sends PopupIsClosed. So opened and closed go out back to back, and whatever listens for PopupIsClosed probably resumes play, re-enables input or opens the next popup while this one is still on screen. The fix is to await the popup task before sending the closed message. That means the method becomes async void. It is a fire-and-forget entry point returning void, and I'd rather not change its signature for callers, so async void is acceptable here.

The awaited task can be cancelled, for example if the popup is torn down or the scene changes. With async void, an unhandled OperationCanceledException would escape and PopupIsClosed would never fire, leaving listeners stuck in the "popup open" state. So I catch OperationCanceledException, which needs using System, and still send PopupIsClosed afterwards. Other exceptions still propagate. That is probably correct, but it is worth a look.

The free spins early return is unchanged. A test should pin down three things: PopupIsClosed is not sent until the popup task completes, it is sent after cancellation, and nothing is sent in free spins.